The database integrity resolver for a processor system missing its loadshed details does not build: it refers to the loadshedding object type by a spelling the type enum probably does not define. The resolver should compile and create the missing loadshedding child, so integrity repair keeps working.

The LoadshedDetailsMissing resolver logs that a loadshed object is being created and calls processorSystem.AddNewChildInternal with ObjectType.Loadshedding. That casing probably does not match the member of ObjectType, so the reference fails to compile. The cache loader has the same mismatch with ObjectType.Load_Shedding, and there the comment already ties the type to the LoadShedding class. The fix is to use the one spelling the enum actually defines, ObjectType.LoadShedding, in both places. I am not adding an alias member to the enum for the old spellings, because that would give one concept two names and could break switches over ObjectType.

The return value of the resolver and the log text stay the same. I still need to check the rest of the project for other references using Loadshedding or Load_Shedding. I also need to confirm that AddNewChildInternal on the processor system accepts LoadShedding as a child type, since a mismatch there would only show at runtime. A test should run the resolver on a processor system with no loadshed child, then check that a LoadShedding child now exists.